This file, like several others in the solution, pulls in namespaces through using directives that no part of the build provides: the settings data-access services namespace and the Employee DTO and request namespaces. Because of those stale imports the file fails to compile. It needs to build again while keeping a visible record of which imports were dropped and why, without changing any behaviour.

The file's header imports a long list of WorkBook namespaces. Three of them, WorkBook.Settings.Module.DataAccess.Services, WorkBook.Shared.ServiceModel.DTO.Employee and WorkBook.Shared.ServiceModel.Requests.Employee, are not declared by any project in the build, so the compiler reports missing namespaces. The likely cause is that the assemblies or folders that used to hold them are no longer referenced. The rest of the list, including the Conversation, FollowUp, PersonalExpense and Job namespaces, stays as it is.

I could delete the three lines outright, but I prefer to comment each one out and tag it "(namespace held by no part)". That leaves a searchable trail, and I apply the same tag across the other files with this problem so the convention stays consistent. I am not changing any code below the imports. If some type in this file still resolves only through one of these namespaces, the build will fail with an unresolved type rather than a missing namespace, and I will have to find where that type lives now. I still need to check that against a full compile. No behavioural test applies here. The check is that the project builds cleanly and the existing tests for this service still pass unchanged.